Printing a receipt from this page crashes the app or leaves it hanging when the fiscal printer cannot be reached or a write fails. The printer may be off, the address may be wrong, or a description may hold a character the printer command cannot carry. The user gets no explanation, and the socket is left open. Such a failure should show an error and leave the document saved but not marked as receipted, so it can be retried. Separately, selecting a lot that no weighing contains should do nothing instead of failing.

Today the receipt handler saves the document and creates a TcpClient. It connects synchronously to AppManager.PRINTER_IP on port 9101, takes the NetworkStream and writes one "3/S/..." command per LottoOrdinato, pausing 400 ms between them. It then sends "5/1/0////PC/", reads a single reply chunk into the console, and closes the stream and client by hand. Nothing in that sequence is guarded. If Connect throws because the printer is off or unreachable, the exception escapes an awaited UI handler. If a write throws, for example Convert.ToByte inside ToBuffer failing on a character above 255, the same happens. In both cases the close and dispose calls are skipped. The synchronous Connect also blocks the UI thread for as long as the connection attempt takes.

I want the socket work inside one try with a catch and a finally. I'll switch to ConnectAsync so the wait no longer blocks the UI. The catch will post the exception through MessagingCenter.Send(ee, "Error") and return, presumably so that whoever subscribes to "Error" shows it to the user. I still need to check who does subscribe at this point. The transaction code elsewhere also listens on "Error" and rolls back, so I should confirm whether a transaction can be open when the receipt is printed. The finally closes and disposes both objects no matter how the try ends. I'm keeping the save before the socket work and the ScontrinoFatto = true plus second save after it. The early return means a failed print leaves the document saved but unmarked, which is what lets the user retry. I'll update the comment there so it says the error is shown rather than thrown.

The stream has to be declared before the try and start as null. If the connect fails, GetStream is never reached, so the finally must use stream?.Close() and stream?.Dispose(). The client is created before the try and cannot be null, so it is closed unconditionally. A failure in the middle of the item loop means the printer has already received part of the receipt. The catch only reports this and does not try to undo it. I'm not changing the command format, the comma-to-dot replacement, the placeholder truncation or the single ReadAsync of up to 1024 bytes. They just move inside the try.

The other view that prints receipts has the same unguarded block, nearly line for line. It needs the same try/catch/finally and ConnectAsync, or the two pages will behave differently on the same printer failure.

The second problem is in the lot edit handler. When the document is not a FatturaDifferita, it looks up the Pesata whose Lotti contain the selected lot with FirstOrDefault, then clones it and loops over it. When no weighing holds that lot the result is null, and the clone fails. Since there is then nothing to edit, returning early is the right response. I'll rewrite the comment to say that instead of pointing out the missing guard.

For tests, I'd point PRINTER_IP at an address with nothing listening. Printing should then produce exactly one "Error" message, no crash and no navigation pop, and ScontrinoFatto should stay false on the saved document. With a local listener on 9101 that accepts and replies, the listener should receive one command per lot followed by "5/1/0////PC/". Afterwards ScontrinoFatto should be true, and the socket should be closed in both cases. A description containing a character above 255 should land in the error path without marking the document. Tapping a lot that belongs to no weighing should leave Item.Pesate unchanged and not open ScaricoPage.